The Outlook check in the PIM plugin setup extension still uses its own older names. It calls the no-result state "NotFound" and the system bitness "X86" and "X64". The shared setup library now has different names for these, and the main setup compares against the shared Outlook version type. The helper should use the shared vocabulary so that everything builds and agrees. Setup must still detect Outlook the same way: Wow6432Node first on 64-bit systems, then the native hive, then the current user. When nothing is registered, the result must be Unknown.

PluginHelper keeps a static CurrentVersionOutlook that starts out as NotFound. CheckVersionOutlook branches on SystemEnvironment.SystemManager.CurrentBitSystem. For X86 it reads the HKLM hive and falls back to HKCU. For X64 it reads the Wow6432Node hive, then HKLM, then HKCU. Each fallback runs only while the result is still Unknown or NotFound. The shared SystemManager now lives in the Setup.Common.SystemEnvironment namespace and reports BitSystem.Bit32 or Bit64. The main setup compares the result against OutlookVersion.Unknown, not VersionPim.Unknown. The helper's names no longer match that surface, so this is a naming alignment. The detection behaviour itself stays as it is.

I rename NotFound to None everywhere, in the initializer, in all three fallback conditions and in the doc comment. I rename X86 and X64 to Bit32 and Bit64. The doc comment says the initial value survives only when the bitness is neither of the two. That remains true, and I keep that wording with the new names. SystemManager only ever returns one of the two, so in practice the value after a check is Unknown or a version.

The call site is written as SystemEnvironment.SystemManager. Here SystemEnvironment is a namespace under Setup.Common, and a using Setup.Common directive does not bring nested namespaces into scope. The qualified name therefore won't resolve from inside Setup.Extension.PimPlugin by itself. I could write out the full Setup.Common.SystemEnvironment path at both call sites. A single alias directive at the top is smaller, keeps the existing call sites readable, and avoids a clash with anything else called SystemEnvironment. The ordering of hives and the fallback conditions stay exactly as they are.

Elsewhere, the main setup's Outlook check and its version switch move to the shared OutlookVersion and SoftwareVersion names (Old and Actual). I still need to look for any other reference to NotFound, X86, X64 or VersionPim in the rest of the project. Tests should pin down two cases. On a 64-bit run, the Wow6432Node hive is read first: with a 16.0 entry whose path is missing and a 15.0 entry pointing at a folder that contains Outlook.exe, the result should be Outlook2013. That probably depends on the reader checking that the exe exists. With no Outlook registered in any hive, the result must end as Unknown.